Startup failures of the HTTP service can't be seen from outside. The error is caught and stored in a private field, so the program can't report it. Also, when a bad URI leaves the service without a host, the finalizer crashes when it later runs. Callers should be able to read why startup failed, and that case should not crash.

Right now the constructor catches CommunicationException, calls updateErrorEvent, and keeps the message in the private _status. The event is always null at that point, because nothing can subscribe before the constructor returns, so the stored message is the only record of the failure. No caller can read it. I'll add a read-only Status property that returns _status. I prefer a property over wiring an event earlier, because the main program can simply check Status against "ok" right after construction and print the reason. The named-pipe service gets the same property so both services are checked the same way.

The finalizer calls selfHost.Close() with no null check. A malformed URI throws before selfHost is assigned, yet the finalizer still runs on that half-built object and would throw on the finalizer thread. So I'll guard that call with a null check. A test should confirm that a malformed URI throws UriFormatException. It should then invoke Finalize directly on an uninitialized HttpService and check that nothing throws.